The territory view-model has drifted out of step with the shared models and application context, so it no longer lines up with them. Address types and visit statuses are referred to by names the project no longer uses. It also relies on helpers and dialogs that are being retired elsewhere: the assignment check, the "receive updates" command, the limit notices and the assignment save.

Please bring this file into line with the current APIs. Behaviour must not change: filtering, copying, resetting, check-out warnings, self-assign limits and the three-month expiry should all work as they do now, and the file should build again.

Today the file compares `address.AddressType` against `TerritoryAddress.TerritoryAddressTypes.Building` in two places. The first is the filter, which skips the building's own status and tests each apartment instead. The second is the copy routine, which turns each apartment into a separate address. The check-out warning tests `AddressVisitStatuses.DoNotCallAgain`. The reset guard calls `appContext.IsTerritoryAssigned(SelectedTerritory, 0)`. The update command runs a local `ReceiveUpdatedTerritoryAddressesAsync`. The three limit messages use `NoticeDialog`, and both assignment saves call `UpdateAssignment` with two arguments. Each of these is a reference into shared code that has moved on.

The cause is a shift in the shared surface. Elsewhere the importer now treats `TerritoryAddressTypes` as a standalone enum and casts it to int (`(int)TerritoryAddressTypes.Apartment`). Its comment calls the multi-unit address "Apartment", and it passes a third boolean to `UpdateApartment`. The sibling view-models are moving to renamed context helpers. So I switch the type check to `(int)TerritoryAddressTypes.Apartment`. That member is probably what now marks the building-style address whose units sit in `TerritoryAddressApartments`, and I still need to confirm the enum's values before relying on that. I also rename the status to `AddressVisitStatuses.DoNotCall`.

For the reset guard I can see two options. One is to keep a thin wrapper like `IsTerritoryAssigned`. The other is to ask the context directly whether a checkout assignment exists for the territory. I go with `GetTerritoryAssignmentFromCheckoutTerritoryId(SelectedTerritory.ID) != null` because it says exactly what the guard needs: a territory that is out is not reset, and the user is told why. Before settling on it I still have to check that this lookup only returns open assignments. If it also returns checked-in history, the guard would refuse resets it should allow.

The update command should go straight to `appContext.AppConnector.ReceiveNWPAppData()` rather than through a local helper. Its can-execute check stays as it is: the territory must be assigned, the congregation app enabled and edit rights present. One edge case needs checking. The old helper may have refreshed this view afterwards, and the connector call probably does not. I need to see whether the connector raises something the view already listens to, or whether a refresh is lost.

The limit notices move to `MessageDialog2`, which the reset guard already uses. Owner and DataContext stay the same. Both `UpdateAssignment` calls get a third `false`, following the importer's `UpdateApartment(apartment, false, false)`. I still need to read what that flag controls so I am sure `false` keeps today's behaviour. The self-assign expiry of `DateTime.Now.AddMonths(3)` stays. So does the order in check-out where `DateAssigned` is set before `SetExpiryDate()`. The warning for unreset addresses and apartments keeps its shape; only the status name changes.

Tests should cover the following. A building-type address whose apartments all fail the filter is left out. One with a single matching apartment is kept. Copying a building yields one address per apartment, with no check on status or empty phone number. Reset is refused while a checkout assignment exists and allowed once it is checked in. Check-out prompts when any address or apartment is NotHome or DoNotCall, and cancelling leaves the assignment untouched. A self-assign made on 10 January expires on 10 April. I would also confirm that the enum member values did not shift, since the stored `AddressType` integers depend on them.